This part of the plugin is hard to read. In the field declarations and in the code that binds each character's supply settings, some types are written with full namespace paths, while the code around them uses short names. One declaration line mixes the long form with the short form used on the next lines. I want this written the same way as the rest of the file. Behaviour must not change at all. In particular, each character's "Supplies <id>" config section must keep exactly the same name, so saved blacklist, restock and favourite-slot rules still load.

At the top of the partial Plugin class, the observations, storageConnections and nextServerAction fields are declared as System.Collections.Generic.Dictionary. The fields on the following lines, itemIcons and flights, already use plain Dictionary and List, so the namespace must already be imported and the long form does nothing. The supply binding builds its section name with player.GetPlayerID().ToString(System.Globalization.CultureInfo.InvariantCulture), and it does this twice, once for ItemRules and once for FavoriteSlots. This is part of a wider readability pass. Elsewhere I am renaming one-letter locals like z to view or zdo, naming magic numbers such as the 250-metre radius, and tidying up temporary variables.

The fix is to use the short names Dictionary and CultureInfo. I also thought about moving the section name into a local so it is built only once. I decided against that for now, because I want this pass to change how names are written and nothing about how values are computed. For CultureInfo I still need to check that System.Globalization is imported at the top of this file. If it is not, I add the using directive rather than keep the qualified form. I also need to make sure no other type called Dictionary or CultureInfo is in scope in this namespace, because that would change which type the short name points to.

The key case is the config section name. It must come out as exactly "Supplies " followed by the player id, formatted with invariant culture. If the name changes, every character's stored rules would end up in a new, empty section. Since ToString gets the same culture argument as before, the string is the same. A test should bind settings for a known player id under a non-invariant current culture and check that the section name is unchanged. It should also check that values written before this change still decode and set supplyReady to true. Beyond that, a clean build is the main check.